Several database helpers give wrong results. The date and time literal builders do not return plain zero-padded digit strings, and both put a stray '#' in front. GetConnection opens a connection that the caller never receives. The export writes the header object's ToString text instead of its CS_string text. Callers need usable literals, a connection they can use and close, and a correct header line.

DateLiteral and TimeLiteral both build their text from a "#{0:4d}{1:2d}{2:2d}" format. "4d" and "2d" are not the standard width specifiers for integers. The likely result is literal characters rather than zero-padded numbers, and a leading '#' is also added, which MySQL will not accept. I am switching to D4/D2/D2 for year, month and day and dropping the '#'. TimeLiteral also asks for four digits on the hour, so I am using D2 for hour, minute and second. A test should check that 2024, 3, 5 gives "20240305" and that 7:05:09 gives "070509". Those cases confirm the padding on single-digit values.

GetConnection takes conn by value. The new OdbcConnection is assigned only to the local parameter, the caller's variable stays unchanged, and the opened connection is never returned to anyone. Changing the parameter to out fixes that, and the doc comment should say the caller closes the connection. Every call site must now pass out, and I still need to check them all. In the export, sw.WriteLine(xHeader) writes the object's ToString result. I am writing xHeader.CS_string and updating the comment. headerTail remains unused when xHeader is given.